Some names in the native interop layer misdescribe what they hold. The ship's string field at offset 24 is written by SetCallSign but is named as a generic name. The checked-vector helpers speak of "ranges" when they handle a vector and its iterators. The names should say what the data is, so readers don't misread the layouts.

CShip exposes one field, a CStringT at offset 24 called _sName. Its visible writer is SetCallSign, which copies a call sign into it through CopyStringHandle, so the name points readers the wrong way. The same goes for Range and RangeResult. Their summaries already describe a checked vector, with the proxy at 0, first at 12 and last at 16, and an iterator holding its container at 0 and its position at 4. BeginRange and EndRange read first or last, report an invalid parameter when first is above last as unsigned values, then build an iterator from the container and that position. In other words, they return begin and end iterators.

I plan to rename the types, their summaries and the call sites, and leave every layout, size and offset alone, so behaviour stays the same. I will rename the field to _sCallSign, the types to Vector and VectorIterator, and the functions to GetBeginIterator and GetEndIterator. Before that, I still need to search for other uses of the old names and update them. A test should confirm that offset 24 and both struct sizes do not change, and that the begin and end iterators still get filled in after the invalid-parameter report.